When a nation conquers a planet, the planet records the wrong case and spice value. It gets the currently selected case instead of the case the planet sits on. The conquest should use that case and its own spice production, so ownership and resources are tallied correctly.

In this block, the planet reference for the case is set on tempCurrentCase's _caseEvent from the last entry in currentPlanets. Then _planetEvent.beConquered is called with currentNation, currentCase and currentCase's spiceProduced. That mixes two cases: the planet is attached to tempCurrentCase, but conquest is credited against currentCase. Whenever the two differ, the planet probably records the wrong case, and the spice figure comes from the wrong tile. Right after this, updateRessources runs, so resource totals could drift.

The fix is to pass tempCurrentCase and its _caseEvent.spiceProduced, so the planet, its case and the spice value all match. The nation stays currentNation. I'll keep the existing lookup pattern rather than restructure it. It's worth checking what beConquered does with the case argument.

A test should conquer from a selected case onto a different target case. It should then assert that the planet links to the target case and that the spice added equals the target's spiceProduced.